When system tables are created or a field is saved on a database where that field already exists, the operation fails. This stops database setup and updates partway through. Saving a field that is already there should succeed quietly by default, not report an error.

SalvaCampo has an optional NoErroreSuEsiste parameter that defaults to False. So a caller that leaves it out gets a failure whenever the field already exists. During table creation and updates that is the common case: a field may already be present from an earlier partial run, so setup aborts. Most callers probably rely on the default, so the simplest fix is to flip the default to True. The alternative is to pass True at every call site. I only do that for the table creation routines, where the calls in the other partial class now pass True explicitly to CreaTabella.

The edge case is any caller that really wants to be told the field is a duplicate. Those callers now have to pass False explicitly. I still need to go through the call sites and confirm none of them relies on the old default. A test should pin down two things: saving an existing field with no argument returns True, and passing False still returns False.